The Kaiju unlocks frame is hard to read because its locals have meaningless names. The filter loop in it holds two variables, technologyGuiElement and technologyGuiElement2. The first is really a plain GuiElement and the second is the TechnologyGuiElement cast. RefreshTechnology calls its services service and service2. Anyone maintaining the era filter or the technology state refresh has to trace types to follow the code. The locals should say what they hold, in line with the similar cleanup in the Kaiju region panel, and behaviour must stay exactly the same.

In the layout loop, the frame looks up a GUI element for each KaijuTechnologyDefinition through guiPanelHelper.TryGetGuiElement, keyed on the definition's Name, and skips the definition if there is no element. It then casts that element to TechnologyGuiElement. It keeps the definition only when the cast succeeds and the TechnologyEraReference equals KaijuUnlocksFrame.UnlockEraDefinitionReference. Right now the untyped element is called technologyGuiElement and the typed one technologyGuiElement2. That is backwards: the name that suggests a technology element belongs to the base-type variable. I will call the out parameter guiElement and give technologyGuiElement to the cast result. This is the smallest renaming that makes each name match its type. Adding a suffix to the second name would leave the first one misleading.

RefreshTechnology gets IGameService from Services, asserts it is not null, then gets IKaijuTechsService from gameService.Game.Services and asserts that too. It passes GetTechnologyState(technologyDefinition, this.Empire) into TechnologyFrame.Refresh. Naming the variables gameService and kaijuTechsService matches the style of the panel renames such as playerControllerRepositoryService. I am not caching the services or reshaping the asserts, because this work is only about readability.

Every rename is local, so no callers or other members are affected. The things to check are that each use of a renamed variable is updated, the null checks in the era filter still short-circuit in the same order, and no name now hides a field. A test, or a quick manual check, should confirm that the same set of technologies appears for the unlock era and that each frame's state is unchanged.